Several social and friends features misbehave. When two friends share a display name, populating the friend list fails. That breaks listings such as the send-lives screen, which should show every friend, including namesakes. Newly joined friends are detected by name rather than by identity. The invitable-friends request returns ordinary friends instead of people who can be invited. Some share or request actions report success even when the network call returned an error. Referral lookups run before the new-friends list exists. All of these should behave correctly.

When friends are loaded, each user goes into friendRegister, friendIds and friendByName. The last one uses Add keyed on the display name, so a second friend with the same name throws and the rest of the population is cut short. FindNewFriends then compares the count of friendByName against the stored prevFriendIds and looks each name up in that list. But what gets written to disk is friendIds, so the comparison mixes ids with names. I will assign into friendByName by indexer so a duplicate name just overwrites. FindNewFriends will run over friendIds, and it will resolve each new id to a display name through friendRegister. That way newFriends still holds names for whatever reads it.

RetrieveInvitableFriends currently calls the service's RetrieveFriends, which is plainly the wrong call. It should call RetrieveInvitableFriends on the service. The two callbacks near the top pass only !cancelled. A result carrying an error therefore reads as success. I will require both that result.error is empty and that the action was not cancelled.

RetreiveReferrals calls UpdateReferrals when referralsUpdated is false, even if newFriends has not been built yet. I will also require newFriends to be non-null. That way the update is deferred rather than run against nothing, and it is probably retried on a later call.

Tests should cover two friends with the same name both appearing, for example "Sam B." twice. They should cover a single-word name like "Cher". They should check that an invited person is not confused with a playing friend of the same name. They should also check that no engine errors are logged.